The CSV and XML export tests are two near-identical copies that differ only in the file extension, the export text, and which well values they check. This duplication makes it easy for the formats to drift apart. I want one test, run once per format, that checks the same plate names and the same well values for both. Any difference between the formats should then show up as a failure.

Right now csvExportFillsThePlate and xmlExportFillsThePlate each call ProgramRun.run, then openResults with their own extension and export, and assert the same plate names. They differ in the numbers they check. The CSV test checks A03's hex and fam (22, 28) and A04's fam. The XML test checks A01's hex and fam (20, 19) and A04's fam. I will turn them into one xUnit Theory with an InlineData row per format, passing the extension and the export text. The XML case will then also have to give A03 as 22 and 28, which it probably does. If it does not, the failure is a real difference between the formats, and I want to see it.

InlineData only takes compile-time constants, so csvExport and xmlExport must be const strings. I still need to check that they are. In the runner, run currently starts its own Timer to find Form1 and then close the windows. Since onDialog already acts on the newest window of a given type and closes every window over the main window, run can call onDialog(job) instead. Its summary comment then needs rewording, because it no longer only applies to windows over the main window.